When a Start request is sent to the catalog web service, its xmlContent payload goes out as escaped text (the CDATA markers become entity-escaped) rather than as a real CDATA section. The envelope on the wire should carry a genuine CDATA section. The tests should verify the serialized envelope, not just the in-memory string.

Start<Payload> holds XmlContent as a string that already includes the "<![CDATA[" and "]]>" markers, and maps it directly to the xmlContent element. XmlSerializer treats it as plain text, so it escapes the angle brackets and the service gets text that only looks like CDATA. The test helper Content<T> can't catch this. It only checks that the string starts with and ends with the markers, then cuts off 9 leading and 3 trailing characters. It never serializes anything. I'm keeping XmlContent as the public string API but marking it XmlIgnore. A companion XmlCDataSection property takes over the xmlContent element name and namespace, because XmlSerializer writes that type as a real CDATA node. That avoids hand-writing IXmlSerializable. The getter strips the markers and returns null when the content is null. The setter wraps them back on.

In the test helper I'll keep the StartsWith check. Then I'll serialize the whole Start<T> with XmlSerializer into a StringWriter and parse the result. The root should have a single child element. I'll assert that this element's first node is an XCData, then parse its value as the payload. That check fails if the markers ever get escaped again.